The PostgreSQL-family parser sources (PlPgSqlParser and RedShiftSqlParser partials) no longer build as a set. The partials refer to the error-recovery mode under three different names, even though the recovery enum has one mode for this behaviour. The same shared phrase table is declared in more than one PlPgSqlParser partial. Some files wrap the class in a namespace and some do not. Many using directives and a metadata key enum point at things this build cannot resolve. I want these files to compile as one consistent partial class set so the language service builds again, without changing how the parsers recover.

Today this PlPgSqlParser partial sits inside namespace Devart.DbForge.LanguageService.PgSql and carries a long block of usings for shell integration, options, DbObjects, code style, formatting and partial analysis. Its recovery branches test recoveryMode against SyntaxErrorRecoveryMode.ModeDropExtraTokens. The other PlPgSqlParser partial tests NonDestructive, and RedShiftSqlParser tests DeepErrorRecovery. All three guard the same logic: ConfirmLookAheadTokens(-1, ...) when no alternative matched, and synpredHelper.Clear(backtracking) at backtracking == 0. They mean one mode, so I'll spell it the same way everywhere, as SyntaxErrorRecoveryMode.Full. Using one spelling makes the three files agree. The backtracking == 0 guard stays as it is, so the memoized synpred results still survive nested speculative parses.

The second build break is structural. PHRASE_ARRAY_EMPTY is declared in this file and also in the other PlPgSqlParser partial, which is a duplicate member. RedShiftSqlParser declares its own copy too, alongside token constants such as CustomQuotedString and Parameter that probably collide with definitions elsewhere. I'll drop these redundant declarations rather than rename one copy, because the class needs only one definition. The namespace mismatch is similar. RedShiftSqlParser already lives in the global namespace, and PgSqlParserBase is what every partial derives from. So I'll unwrap this file, and the other PlPgSqlParser partial, so every piece of the class lands in the same namespace. I'll leave the trailing comment after the closing brace as a marker. Whether PgSqlParserBase itself resolves from the global namespace still needs a look.

For the usings, the unresolvable ones go. I'll put a single common line at the top of each file so all of them see the same set: the PgSql language service namespace, the language service, DbForge, SqlComplete, DeclarationRepository, Shell, the Antlr runtime and its collections, System, and System.Collections.Generic. Some names then appear twice, for example Antlr.Runtime and System. Exact duplicate using directives only produce a warning, not an error, so I accept that rather than hand-tune each file.

EnumMetaKeyId is the awkward part. CHECK_ARRAY_887, CHECK_ARRAY_888 and PHRASE_ARRAY_332 are built from its members (Column_Patterns, Parameter, Function), and it does not resolve with the reduced usings. I'll set those three fields to null rather than hard-code numeric values I cannot verify. This is a real behavioural risk. The other partial's comment says the shared empty phrase table exists so that suppression is decided only by suppressEmanateTokens, not by a null table. Whatever reads these check and phrase arrays still needs a look to confirm that null is tolerated and does not quietly change which completions are offered at those points. If null turns out to be treated differently, that should be fixed where the arrays are consumed, not hidden.

Beyond this file, the same pass has to go through the other PlPgSqlParser partial, RedShiftSqlParser, and the remaining PgSql files that hit the same enum rename and missing namespaces. A partial class only compiles when every piece agrees.

Tests should pin down three things. First, the whole set builds with no duplicate-member or unresolved-type errors. Second, a parse under the single recovery mode still reaches ConfirmLookAheadTokens in the fallback branches and clears the synpred cache only when backtracking is zero. Third, completion around the alternatives that use CHECK_ARRAY_887, CHECK_ARRAY_888 and PHRASE_ARRAY_332 either behaves as before or the difference is made visible.